The test helpers in the archive tests repeat the same row-building code that the calculation and print tests also write out by hand, most clearly for employees' career dates. Every copy has to be kept in step whenever the archive's columns change. The dialog-answering helper also collects every modal window's text into a list that no test appears to read. The archive test should build its career date the same way the other suites do, with no one-caller wrapper around its setup and no unused capture. Its behaviour and what it checks must stay exactly the same.

Today `SalvaDipendenti` opens a `Risposte`, delegates to `SalvaDipendentiTredici` and then asserts `NessunaInattesa`. The inner routine loops over the two codes built from the prefix. For each one it saves the anagrafe through `SalvaAnagrafe`, adds one pre-role service and one deducted period whose `CodiceAnno` comes from `TrovaAnnoPerData`, and adds a career date with motivation 203 on 9/1/2020 for mansione 101. It then runs `ControllaCongruenzaServizi`, pushes `DateCarriera` through `DaDateCarriera` between `CnArcDip.Open` and `Close`, and accepts the changes. `SalvaDipendentiTredici` has only the one caller, so the split adds a name to read past and nothing else. I'll fold its loop back inside the `Using` block so the dialog answering visibly covers the whole setup.

The career date is where real duplication sits. The print tests build the same four-column `DateCarriera` row by hand, and they are moving to shared helpers in the common module next to `AggiungiServizio`. I'll use `AggiungiDataCarriera(Codice, 203, #9/1/2020#, 101)` here as well. Before relying on it, I need to confirm that it only sets `CodiceLavoratore`, `CodiceMotivazione`, `DataCorrente` and `CodiceMansione` and adds the row to `DsArchivi.DateCarriera`. It must not update or accept the row itself. This routine saves the table explicitly right afterwards, and a helper that saved on its own would either double-write or leave nothing for `DaDateCarriera.Update` to do.

The obvious next step would be to put the service row through `AggiungiServizio` too, but I don't think it fits here. That helper works out `CodiceAnno` and `AnnoScolastico` from the start date and fills in `PossessoTitolo`, `RagioniStrutturali`, `OrarioMansione` and the school type. This test probably exists to let the program's own routines, `ControllaCongruenzaServizi` among them, check and complete a sparse service row. Pre-filling those columns could hide exactly what the test should exercise. So the service and deducted rows stay written out by hand, with the same values as now: "SupTe", mansione 101, "ScSta", 18 hours, 10/1/2015 to 6/30/2016, and the deduction from 1/10/2016 to 1/20/2016.

In `Risposte`, the `Testi` list is filled with each modal form's caption plus `Testo(F)` as the form is first seen. I expect no test reads it, but I'll search the project before dropping the field and that line. `Testo` itself stays, since it probably still feeds the messages recorded in `Inattese`. The separate message-box capture in the startup module keeps its own local list, and that list is what callers get back. Dropping the field also removes a `Friend` member, so code outside this class could still be referring to it; a build will confirm that.

I'll leave the connection handling around `DaDateCarriera.Update` as it is. The print tests stop opening `CnArcDip` before `DaAnagrafe.Update`, relying on the adapter to open it. Changing that here isn't needed, and the explicit open and close do no harm.

As for tests, nothing new is needed. The archive tests that call `SalvaDipendenti` should pass unchanged. `ContaNellArchivio` should find the same number of rows per table for the prefix: one anagrafe, one service, one deduction and one career date per employee, two employees each. `NessunaInattesa` should still report no unexpected dialogs. If a count of career dates moves, the shared helper is saving or duplicating rows, and that should fail loudly.